In the rafter command, steps 3 and 4 pick with a generic type instead of the LOT pick type that the comment for those steps describes. The same goes for the FormularCut page type and the generated solid's box type. End-point picking and box display should use the specific members these features need, in line with the other commands that use these enums.

Right now the command builds its reference axis with `FormularCut(mProjectTree, treeID, ePageTypes.axis)`. SetStep3 and SetStep4 set `mPickTyp` to `ePickTypes.all`, although the comment above them says they switch to the LOT pick type for the end point. The solid added to `model.boxCollection` is tagged `eBoxTypes.box`. These catch-all values do not say what the code intends, and they probably do not match the enum members the view and tree code act on. So picking and rendering likely behave differently from what the comments promise.

I will use the specific members instead: `ePageTypes.ePageType_A` for the cut, `ePickTypes.ePickTypes_LOT` in both step 3 and step 4 so the two steps stay consistent, and `eBoxTypes.eBoxType_Zimmerei` for the solid. I keep `mMaterialItem = 0` and the null check around the solid as they are. I am not adding a mapping layer, because the other commands in this set are moving to concrete enum members in the same way. Other uses of `axis`, `all` and `box` in files I am not touching still need a look. A test should check that after SetStep3 and SetStep4 the pick type is LOT, and that the added solid carries the Zimmerei box type.